The realtime form fails to build: inside the form, the checks in the Button17 and Button14 handlers that test whether the terminal model name ends in "U" do not resolve to the string function. The form should compile, and models ending in "U" should still take their own connection path.

Both handlers start with `Right(DMODEL, 1) = "U"` to choose between the deviceConnectionG2/deviceG2 path and the OpenDevice/Connection path. Inside a class that inherits from Form, the unqualified name `Right` binds to the control's `Right` property, which is an Integer with no parameters. So the call cannot be read as the Visual Basic string function, and the compiler rejects it. I will qualify the call as `Strings.Right` so it reaches the string helper and keeps its current meaning.

I could rewrite the test as `DMODEL.EndsWith("U")`, but that throws when DMODEL is Nothing. `Strings.Right` treats Nothing as an empty string and returns "", so qualifying the call is the smallest change with the least risk. I still need to check the rest of the form, and other forms, for more unqualified `Right`, `Left` or `Mid` calls that hit the same problem. A test should confirm three things: a model ending in "U" takes the G2 branch, any other model goes through OpenDevice, and an empty or unset DMODEL does not throw.